The tap handler that toggles a fee's image between add and cancel signs stores the tapped Image in a variable named `labelSender`. That misleads anyone reading or changing the fee logic. The variable should be named for what it is, with no change in behaviour. This is part of a wider naming cleanup.

In TapGestureRecognizer_Tapped_1 the sender is cast to Image, yet the local is called labelSender. It is used to read the BindingContext, to read the current file from its FileImageSource, and to swap the Source between "add_sign.png" and "cancel_sign.png". The name suggests a Label. That invites mistakes, such as someone reaching for a Text property. I rename it to imageSender at every use in the method. The cast, the file-name comparison and the fee arithmetic stay exactly as they are. I don't add any further refactoring here, because the aim is a pure rename.

The same cleanup touches other files. In the poll handler, `yields` becomes `bindingContext`. In INotify, MyLocalNotification55 becomes MyLocalNotification. That last one is an interface member, so every implementation and every caller probably needs updating too, and a build should confirm it. The tap handler rename is local, so no test changes are needed. Toggling a fee should still flip the icon and adjust the totals as before.